The test harness builds the game database from Data8.sql only when no database file exists yet. After the SQL script changes (here, map army IDs move to a new numbering), a stale database stays in place, so tests run against outdated data. The database should be rebuilt whenever the script is newer.

Right now the setup in Scenes points Application.dataPath at the Data folder and returns early as soon as Data8.db exists under assets. Otherwise it runs Data8.sql into a temporary file and moves that file into place. Once a database has been built, edits to Data8.sql never reach it. That matters now because the script renumbers MapArmy_Mode0 rows, and the tests expect IDs such as 1001, 1002 and 1003 instead of 1, 2 and 3. A stale database would make those tests fail for no real reason.

I'll keep the early return but also require that the database's last write time is at least the script's. I'll put the script path in a local so the check and the read use the same path. When a rebuild replaces an existing file, File.Move would throw because the target exists, so the move needs to overwrite. Comparing timestamps is cheap and needs no hash bookkeeping. One edge case: if Data8.sql is missing, GetLastWriteTimeUtc returns a very early default time, so an existing database is kept. The renumbered-army tests show whether the rebuild happened.